The ToWinScreen test helper reaches the win screen by forcing the ball count to one and missing once. That skips real play and is no longer reliable. It should reach the win screen by missing with every ball the level provides, and confirm the score stays zero.

Right now ToWinScreen goes to the playground, sets Playground.BallsInt to 1, touches with MissTouch, runs the engine for 4 and then checks that WinScreen's local y position is 0. Overwriting BallsInt is a shortcut. It doesn't show that a level actually ends after all its balls are used, and it probably clashes with the other changes to how balls or the end of a level are handled. So I'll leave BallsInt alone, read its starting value, and miss once per ball. Between shots I run the engine for 6 so the previous ball can settle before the next touch. For the last ball I keep the existing run of 4, after which the win screen should be in place.

I'll also assert that ScoreInt is 0 before the win-screen position check, so the helper proves every ball really missed. Tests that use this helper then start from a known state. The 6 and 4 run lengths are guesses about timing. If ball handling changes, they're the first thing to re-check.